The class that pairs a grid range with its style has a name nobody can read or remember, and the grid's column-count field is just as unclear. Both show up throughout the cell controls, fill, the grid-line layers and the shared range/style logic. They are also part of a public lookup that returns the range entry for a row and column. I want both renamed to names that say what they hold, across every place that uses them. Nothing about how styles are matched, drawn, measured or written to HTML maps should change.

Every grid layer keeps an ArrayList, m_RangeToStyle, of entries that pair an NRange or Rectangle with a style. It also keeps m_ProcessedRangeToStyle, a list of those entries clipped to the current region. The entry type has a name that tells a reader nothing, so code like `range = (lI1Il1I1I)m_RangeToStyle[i]` followed by `range.Style` and `range.m_DerivedRectangles` has to be worked out from context. The grid's column count is in the same state. The processing code reads it as `m_Grid.lIllI1l11` right next to `m_Grid.m_nRows`, and that pairing is the only hint that it is the column count.

In the cell-control layer the entry type appears in many places. The constructor seeds a whole-grid range with an NCellTextControl. The measure, render and scale notifiers loop over the full m_RangeToStyle list. Draw and WriteToHtmlMap walk m_ProcessedRangeToStyle and its derived rectangles. The fill layer, the bottom, left and cell-border stroke layers, and the shared base logic use the same pattern. That base logic covers Process, the reverse newest-first lookups, IsContained and RemoveContainedRanges. I'll rename the type to NRangeStyleEntry in every declaration, cast and constructor call, and rename the column field to m_nCols to match m_nRows. Other files change too and I still need to go through them.

I'm renaming the type outright rather than adding a using-alias in each file or a thin subclass with a readable name. An alias only helps the file that declares it. It also leaves GetRangeToStyleRowCol, which is public, returning the unreadable type. A subclass would mean two types moving through the same ArrayLists and every cast has to pick one. A straight rename keeps one type and one name, and the compiler points to every use I miss. The device parameter type l1lII1lll is just as opaque, but I'm leaving it for now so this change only covers the range entry and the column count.

Because GetRangeToStyleRowCol is public, callers outside these layers that hold its return value have to be updated too. Anything that finds this type by name, such as serialization, reflection or designer code, probably exists somewhere and needs a look. The column field needs the same check: every reader of the old member has to move to m_nCols, and nothing else in the grid can already use that name.

The behaviour has to stay exactly as it is, and the comments describe it. The measure notifiers return early when m_bFireMeasureEvents is false. All the notifiers go through every range, not only the processed ones. Ranges are processed oldest to newest, so newer ones come later in the processed list, while the lookups search newest first. IsContained counts a rectangle as contained only when one derived rectangle covers all of it. RemoveContainedRanges iterates backwards so RemoveAt keeps the indexes valid. The stroke layer still skips zero-width styles before activating the stroke. This change only renames things, so none of that logic moves.

A test should pin down what users see. First, the whole grid builds with no references left to the old names. Second, a grid with overlapping style ranges still returns the newest matching style for a cell through both the style lookup and GetRangeToStyleRowCol. Third, the default whole-grid entries are still there after construction: text control, white fill, black borders and the gray stroke. Finally, render and HTML-map output match what they produced before the rename.